When a new posse event begins, a player who is not visiting another town is never moved onto it. Their earlier events stay open, and the leftover rewards from those events are never paid out. After loading into their own town, the player should have their old events closed with rewards paid, and should join the latest event.

Right now the post-load step in GameManager hides the loading screen. If the player is not visiting and the town layout is wrong, it also starts town repositioning. Nothing checks whether a newer posse event has started, so the player's PosseEvents list stays on old events. The timing must use the player's event time. That time comes from the posse's timestamp when the player is in a posse, and from their own timestamp otherwise. GetEventTime is protected on the model, so I have to make it public before GameManager can call it.

The new step runs only when VisitMode is None. It looks up the latest event from PosseEventData. If there is none, or the player already has that event by name, it does nothing, so running it more than once is harmless. Otherwise it ends every current event through EndPosseEventCommand and then runs StartPosseEventCommand. The ending loop goes over a copy of the list, because those commands probably remove entries while it runs. Going through commands keeps the changes inside the model manager's normal flow. Tests should pin down three things: old events end with their leftover rewards paid, the new event starts exactly once, and nothing changes while visiting.